The DWG read and write routines for the light entity call the bit reader and writer through member names that say nothing about what they do. Because of this, nobody can check at a glance that the written field order and encodings match the read side, even though the comments warn that any mismatch shifts every later field. Please express these calls with the descriptive read/write names that the bit stream classes use elsewhere (bit long, bit short, bit, colour, bit double, 3D point, byte, string). Light data in DWG files must read and write exactly as it does now.

Today `ReadDwgData` calls `base.ReadDwgData` and then pulls the light's fields from `reader.CurrentStream` in a fixed order: version, light type, on flag, colour, plottable flag, intensity, position, target, attenuation type, the limit flag, the two limits, hotspot and falloff angles, and then the shadow settings. `WriteDwgData` emits the same sequence through `writer.RecordWriter`, and it also writes `Name` right after the version. Every call goes through a member whose name is unclear, such as `__nb4d18634d8e5f16b46d01143`. So the only way to confirm that a field is a bit double rather than a bit short is to look up what that member does. The comments say the order "must match ReadDwgData exactly," yet the names make that very hard to check by eye.

I need to give each unclear member the descriptive name for its encoding, and change nothing else. Each unclear name is used consistently, so the mapping follows the usage. The one cast to `LightType`, `AttenuationType` and the shadow enums is a bit short. The one that fills the booleans is a single bit. The one used for intensity, the limits and the angles is a bit double. Position and target use a 3D point read. On the write side, position and target go through a bit 3D point write. Version is a bit long, the colour has its own call, and shadow map softness is a plain byte on both sides. The neighbouring entities already call `ReadBit`, `WriteBit` and `Read3BitDouble`, so readable names are probably already the convention on `DwgBitReader` and `DwgBitWriter`. I still need to confirm that each name I use exists with the expected signature, especially `WriteBitPoint3D` next to `ReadPoint3D`.

I could simply add comments that explain each opaque call. That would leave the code hard to read and easy to get wrong the next time a field is added, so renaming the calls is better. The same cleanup is happening in the extrusion-style options class with draft and twist angles. It is also happening in the sweep options, where `Read3BitDouble`/`Write3BitDouble` become `ReadVector3D`/`WriteVector3D`, and in several DXF readers that now share one `ReadCommonGroup` entry point on `DxfEntity`. In this file, though, the work is just the DWG calls.

The casts must stay as they are, so that the bytes on disk do not change. Shadow type is still cast to `byte` and then passed to the bit-short writer, and read back through `(LightShadowType)(byte)`. Shadow map size is still a `ushort` that goes through `(short)` on write and `(ushort)` on read, so very large sizes wrap exactly as they do today. The target handling also stays the same. The reader always builds a non-null `Point3D?`, and the writer falls back to `Position` through `GetValueOrDefault`, so a null target is still saved as the position.

The field order must not move at all, because the stream has no group codes to realign on. I will keep every statement in its current position and swap only the member names. That way any reordering would stand out as a separate, deliberate change.

A test should round-trip a light through DWG write and read with non-default values in every field. It should use a distinct light type and attenuation type, both flags set, unequal start and end limits, distinct hotspot and falloff angles, and a non-default shadow type, map size and softness. Then it should assert that each value comes back unchanged. A second case should clear the target and check that it reads back equal to the position. Ideally a byte-level comparison against output written before the rename would show that the encoding is identical.